Declining a deep-link confirmation dialog leaves its handler subscribed. If the user taps "no" on a "switch private leaderboard" or "join private leaderboard" dialog, then later opens another link and confirms, the earlier handler fires as well, and the user may be put in a leaderboard they turned down. The "join a different game" dialog has the same problem: an old declined game can be entered alongside the new one. Only the most recent dialog's choice should take effect when the user confirms, and a declined dialog should leave nothing behind.

Each of the three dialog methods subscribes a closure to a shared event name: "join_private_leaderboard" for both leaderboard dialogs, and "join_new_game" for the game-switch dialog. It keeps the token in a local joinToken and then publishes "show_deeplink_modal". The closure unsubscribes itself only when it runs, which means only on "yes". A "no" leaves the subscription alive. The next confirm on that event name then runs every stale closure along with the new one. For leaderboards, that means several UpdateEntryPrivateLeaderboard calls with different codes racing each other. For games, it means EnterGame for an old game.

The fix is to keep track of the outstanding subscription per event name. I'll add two static fields, pendingLeaderboardToken and pendingGameToken, and unsubscribe the stored token before subscribing a new one. Both leaderboard dialogs share one field, because they publish the same event and either can be left pending by the other. The game dialog gets its own field, because "join_new_game" is separate. Another option is to subscribe once globally and keep the "current" code in a static field. That would change the structure more, though, and the pattern the code already uses, a subscribe token plus unsubscribe, fits a small change better. I'll also rewrite the comments that describe the lingering behaviour.

Edge cases. After a "yes", the closure has already unsubscribed itself but the static field still holds that token. The next dialog then unsubscribes a dead token, which is probably harmless in PubSub, but I should check that Unsubscribe tolerates unknown tokens. The async leaderboard closure unsubscribes only after the await, so a quick second dialog during the await would unsubscribe the in-flight handler. That is acceptable, since the work has already started. The fields are static and never cleared, and that's fine given the tokens are opaque. JoinPublicGame and any other paths not touched here may need the same treatment; I'll check them separately.

Tests should cover this sequence: open dialog A, decline, open dialog B, confirm. Only B's code or game should be applied, exactly once. They should also check that mixing the switch and join leaderboard dialogs works the same way, and that the game and leaderboard dialogs don't cancel each other's pending handlers.